Updating an existing invoice skips the customer-data permission check. Anyone who can reach the update path can change an invoice whose customer they have no rights over. The update should be refused unless the logged-in user is permitted on the invoice's stored customer.

Today the update path reads the first row of invoiceTable. It fills ArrivedFatherBillID from DepartmentNCodeID, ArrivedBillID from CustomerNCodeID and OldMarkUserNCodeID from MarkUserNCodeID, then goes on with the update. Nothing between loading the row and changing it asks whether the caller may touch that customer's data. I want to call InvokePermissionVerify with mSBPermissionCustomerData, the args, a t_nUser built from GetLoginName(args), ArrivedBillID and a t_Status of 4. I place it right after ArrivedBillID is set, so the check uses the customer stored on the row, not one the caller supplies. That matches how the nearby comment treats BDBillClassID. I assume status 4 is the code the verifier expects for this kind of update, and I should confirm that against its other call sites.

I still need to see how the verifier behaves when CustomerNCodeID is null and ArrivedBillID keeps its default value. I also need to confirm that the verifier throws or otherwise stops the update, rather than just returning a result that nothing reads. A test should show that a user without rights on the stored customer is stopped before any write happens, and that a permitted user still updates normally.